The checked-list dropdown of our custom combo box looks wrong when it opens. The popup shows a tool-window title bar and border instead of a plain list under the control. It can also open scrolled partway down the list. It should look like a normal combo dropdown and always start at the first item.

The dropdown is a small form, comboBoxParent, that hosts checkedListBox. Its FormBorderStyle is FixedToolWindow, so Windows draws a caption strip and a frame around it. The code sizes it to the combo's width, with a height of ItemHeight times itemsToShow plus 2. The frame and caption then cut into that space, and the popup looks like a separate window rather than part of the combo. Setting the border style to None makes the client area match the size we compute. It also drops the chrome. ControlBox and MinimizeBox are already false, and that stays as it is. I considered keeping the frame and padding the height, but that still leaves a caption.

The scroll problem probably comes from the list keeping its TopIndex from an earlier open, or from the checked item scrolling into view. Setting dropdown.List.TopIndex = 0 after Show, once the form is visible, resets it to the top each time. A test should check that TopIndex is 0 after reopening a long list that was scrolled. It should also check that the popup's client height equals its outer height.